In the test level the game builds for its HUD tests, reviving without enough diamonds opens a shop that is only an empty panel. The real shop behaviour has nothing to work with, so the revive flow cannot be tested the way it runs from the map. The TV menu buttons are also all placed at the same point, so a TV build's menu focus probably cannot move between them in a sensible way. The level's diamond shop should be set up like the map's, and each menu's buttons should sit in a proper row.

Today the level scaffold creates Panel_Shop under the center anchor as a bare object with only a UIPanel. UI_StaticTop still activates and deactivates that panel on the revive path. With no shop component and none of its children, anything that expects the real shop finds nothing. That is probably its tier buttons, the busy cover, the purchase warning and the payment method panel. It either errors or is simply not exercised. The Buttons helper creates each UIButton at the panel's origin, so a whole row of TV menu buttons overlaps. UI_StaticTop now switches the TV menu state when the failed, summary and revive menus open, so the button layout starts to matter.

I will build the shop the way the map has it. It gets a UIPanel_Shop with its UIPanel, a BuyingPanel, and panel_purchaseWarning with its label. It also gets six Button_DiamondTier buttons, each with Label_Cost, Label_Get and Label_Get/Label_GetPlus. Panel_SelectPaymentMethod goes alongside, hidden, with its two Label_Cost paths and Panel_ButtonGoogleWallet. I could instead leave a stub panel, or skip the shop in tests. But the point of these tests is to run the real handlers, and a stub would hide exactly the failures that matter.

Some details need care. The payment panel hangs from the center anchor, not from the shop, and must start hidden. Label_Get/Label_GetPlus is created before Label_Get. I still need to check that Go, given a slash path, reuses the existing Label_Get and does not make a second one. For the buttons, I place them right to left at 100 pixel steps, in the order the TV control lists them. That way index 0 is rightmost, matching names passed in that order to lists such as Buttons_StateFail.

Tests should pin down several things. Dying with no diamonds and choosing revive opens the shop with no logged errors. Closing it or reviving leaves the game running. On a TV build, the focus states line up with the failed, summary and revive menus. The tier buttons should exist under the names the shop component is expected to look up. I will confirm against UIPanel_Shop that the names and the set of fields I fill in are the ones it actually reads.